ExamInfoEntity describes an exam with its plan, subject, session, exam site and exam room, but these five properties are typed with entities from the Open.NetExam.DataObject.ExamSite namespace. The exam-plan entities are meant to come from Open.NetExam.DataObject.ExamPlan, so the code that fills ExamInfoEntity from a loaded plan either fails to build or passes types that do not match. I want ExamInfoEntity to hold the exam-plan entities directly. Property names and behaviour should stay the same, so callers only need to hand over the plan's objects.

Today ExamInfoEntity declares its plan, subject, session, site and room members with fully qualified names under Open.NetExam.DataObject.ExamSite. Those are ExamPlanInfoEntity, ExamSubjectEntity, ExamScenesEntity, ExamSiteEntity and ExamRoomEntity. Each one is a private field behind a plain get/set property, with nothing more to it. The rest of the project is settling these plan-related entities under Open.NetExam.DataObject.ExamPlan. One consumer already imports both namespaces and pins ExamineeEntity to the ExamSite one with an alias. So the ExamSite-qualified names here probably no longer point at the types that the plan-loading code produces, or no longer resolve at all. The cause is simply that the declared types sit in the wrong namespace.

The smallest fix is to change the qualifier on each of the five fields and their properties to Open.NetExam.DataObject.ExamPlan. I keep the full qualification and do not add a using directive. Both namespaces define entities that consumers need, and the fully qualified form avoids any ambiguity in this file. A type alias for each entity would work too, but it adds indirection for no gain. Keeping the property names ExamPlanInfo, ExamSubjectInfo, ExamScenesInfo, ExamSiteInfo and ExamRoomInfo unchanged means code that uses them by name keeps compiling, as long as it already holds ExamPlan objects.

Some things are deliberately left alone. I do not touch _TestPartTimeLimits or examOrganizerInfo, or whatever else lies between these members, because none of them carry the ExamSite qualifier here. ExamineeEntity stays in the ExamSite namespace, so anything in this class that uses it should keep that qualifier. Callers that build ExamSite.ExamRoomEntity or similar objects and assign them to these properties will break, and they need a look. The same goes for any serializer or binder that relies on the old type names.

For verification, the main check is that the project compiles after these type changes, together with the consumers that import both namespaces. A small test should assign an ExamPlan.ExamPlanInfoEntity, ExamSubjectEntity, ExamScenesEntity, ExamSiteEntity and ExamRoomEntity to a new ExamInfoEntity. It should then read each property back and confirm it returns the same instance, which pins both the property types and their trivial get/set behaviour.